Selecting a data cell far outside the visible area does not always scroll it fully into view. When the rows or columns between the current view and the target have different sizes, the target can stay off-screen. The selected cell should always end up visible.

The method that makes a cell visible moves FirstVisibleCol forward by the single amount Col - LastVisibleCol, and does the same for rows. That step assumes the incoming columns are the same size as the outgoing ones. With rows of different heights, LastVisibleRow after one shift can still fall short of the target. So the cell stays hidden. Jumping to the end with SelectCell(ColCount - 1, RowCount - 1) over mixed row heights shows this.

I'll repeat the shift until the target is at or before LastVisibleCol/LastVisibleRow. A loop like that needs hard stops. I keep going only while the matching scroll bar is Enabled and the first visible index is below its Maximum, so a cell larger than the viewport, or a grid that can't scroll, can't hang it. The test should shrink the form, select the bottom-right cell, and check that LastVisibleCol/LastVisibleRow equal ColCount - 1 and RowCount - 1.